When DC Noise IBias runs with more than 256 samples per point, the results come back empty or far too small. Each point should keep its full Samples less DiscardSamples values, so that runs above 256 give usable data.

Above 256 samples, TotalBufferSize is meant to be the number of field points times the samples kept per point. Field points are the buffer entries divided by the blocks per point, sSampsinBuff. The problem is precedence. In VB, multiplication binds tighter than integer division. So the expression currently computes the entry count \ (sSampsinBuff * (Samples - iDiscardSamp)). For the comment's own example, 512 samples and 7 entries, that is 7 \ 1000, which gives zero instead of 3 × 500. Everything sized from it probably collapses.

The fix is to parenthesise the integer division so it runs first. The trailing restore entry is still dropped, as the comment describes. I keep the existing \ rather than rewriting the formula. The result is only wrong because of evaluation order.

A test should configure Samples = 512 and DiscardSamples = 12 for a single field point. It should then assert that the first result holds 500 rows and that something is shown on screen.